The field in this shared component that holds the captured TransferDialog reference is named transferInfo. The name suggests data about a transfer, not a dialog. Give it a name that says it is the dialog, so readers don't mistake it for transfer details. Behaviour stays the same.

The component keeps a TransferDialog reference in a field called transferInfo. The render tree fills it through AddComponentReferenceCapture at sequence 12, and openTransfer uses it to call Open(transfer). The name reads like a data object holding transfer details. That is confusing next to a Transfer parameter and the other dialog references, such as the DialogPIN captured right after it. I'm renaming it to transferDialog, which matches its type and its role.

This is a pure rename. The capture lambda and the Open call are the only uses I know of, and I need to search the project for any other reference before I'm sure. The render comment says sendTransfer also relies on the captured references, so I need to check whether it touches this field and update it too if so. Sequence numbers and component order stay as they are, so rendering does not change. No new test is needed. A build plus a quick manual check that opening a transfer still shows the dialog is enough.